The example scene builders repeat the same three steps in many places: create a child object, give it a MeshRenderer, and add a tk2dSprite. The gremlin's resource icon is one of them. Each copy is boilerplate that can drift from the others. Every spot should build these sprites the same way and read in a single line.

Right now the gremlin prefab setup calls Kit.Obj to make "ResourceIcon" under the gremlin at 0, 60. It adds a MeshRenderer, then stores the added tk2dSprite in m_ResourceIcon. The upgrade icon, the dead tree's flowers and the cableway cabin do the same thing by hand. I'm putting this into a MeshSprite(name, parent, x, y) helper in the shared Scenes partial class. It returns the tk2dSprite because most callers store that. The cabin only needs the GameObject, and it can take .gameObject from the result.

I'm leaving out a variant without coordinates. Flowers can pass 0, 0 explicitly, and that keeps one signature. The helper must still add the MeshRenderer before the tk2dSprite, as every current site does. A test should confirm that the built gremlin has a child named ResourceIcon at local position 0, 60, carrying both a MeshRenderer and a tk2dSprite, and that m_ResourceIcon points at that sprite.